Our C# protobuf contracts for the rank request and rank entry messages no longer match the field numbers the server sends. Values land in the wrong properties, such as page and param swapped, and belike or profile being misread. The contracts need to match the current wire schema again.

The rank request message currently tags `page` as field 2 and `param` as field 3. The server's current schema uses the reverse order. The rank entry message tags `belike` as 2, `rank` as 3 and `profile` as 4, then `score`, `extra` and `score1` as 5 to 7. The server now puts `rank`, `score`, `extra` and `score1` at 2 to 5 and moves `belike` and `profile` to 6 and 7. Because protobuf-net decodes purely by tag number, every one of these fields is misassigned. For example, `extra` as field 6 would collide with a varint. Adding a translation layer is not the answer. The right fix is to renumber the ProtoMember attributes so they follow the schema, keeping `id` at 1 and leaving property names and types as they are.

This is part of a wider regeneration. Sibling contracts get renumbered and retyped too: `BuddyInfo.guid` and `user_id` become long, and a new `ProfileInfo` appears. All of them should go in together so the client and server agree. A round-trip test should serialize known values and check the tag numbers, for instance that `belike` is written as field 6 and `page` as field 3.